The "Player" tag is written as a bare string literal in several places, including the collision script and the test helper that finds active player hitboxes. A typo or a rename would quietly stop player collisions or the hitbox lookup from matching. The tag should be defined once and referenced everywhere.

Right now the Hitboxes helper in GameTests filters Engine.Objects with CompareTag("Player") and then keeps objects whose Collider is enabled. PlayerCollisionScript.OnTriggerEnter compares against the same literal before it calls OnPlayerCollision. Nothing ties these two strings together. If one of them drifts, the test would search for a tag the game no longer uses and would probably fail for a reason that is hard to trace, or it would pass while checking the wrong thing.

I'm making PlayerManager.PlayerTag the single source, since PlayerManager is the natural owner of player identity. The test should refer to the constant too, not repeat the string, so the test and the game code can't drift apart. Other places that compare against "Player", such as the Unity tag configuration or other scripts, still need a search. Behaviour stays the same as long as the constant's value is "Player", and the existing hitbox tests should pin that down.